The statistics shop-list test only checks today's figures. It never exercises the ◀ and ▶ day-navigation arrows, so a regression in switching between days could go unnoticed. The test should also prove that ◀ shows yesterday's turnover and that ▶ brings back today's.

At present the test waits for the shops list, reads the single StatistiekShop and asserts branch "Winkel Centrum", turnover 34.90, 2 transactions and 13 sales. It then selects that row to open StatistiekPage and check the chart. The arrows `dayNavigationButtonLeft` and `dayNavigationButtonRight` are Image fields on the page and are never tapped. I'll tap the left one and wait until the single row's TurnoverInclVAT is 29.80, the test data's figure for yesterday. Then I'll tap the right one and wait for 34.90 again.

The reload is asynchronous and ItemsSource may be briefly null, so the wait needs a null-conditional and t.Until rather than an immediate read. After navigating back, the old `today` reference is probably stale because the list is rebuilt. I'll re-read the row before selecting it, so the existing chart steps still work on a current item.